When a pop-up is closed with CloseUI, it is hidden and kept along with its proxy, just like a screen. The next ShowPopUI then brings back the old instance and its old state. For example, a player who stays logged in through a second season end can be shown stale season pop-ups. A closed pop-up should be made afresh on its next show. Closed screens should still be kept.

Today the close path in UIManager destroys a UI only when its m_ViewBaseProxy is null. Otherwise it falls through to the branch that, per the class summary, hides the UI and keeps it with its proxy for the next show. Pop-ups take that same branch. So a pop-up that was built once, such as the season pop-up filled with season 1's results, is reused with its old proxy and old state. Screens need the keep-and-reopen behaviour for the covered-screen stack, but pop-ups do not. I want closing a pop-up to tear it down completely.

I'll add a branch for info.m_IsPop ahead of the keep branch. It calls the proxy's OnClose so the proxy gets its normal close notification, then calls DestroyUI. I'm not adding a separate "reset" hook, because rebuilding the pop-up is simpler and keeps no leftover state. The summary doc needs a line saying a closed pop-up is destroyed.

The framework test should pin down several things. After CloseUI on the notice, GetUI returns null. Showing the notice again gives a proxy that is not the same instance as before. The screens underneath are still kept, and the current skin stays UI_Shop. The season test should check that the second season's end shows fresh pop-ups within the same login.